The method that builds an AffineProjection from a bounding box and matrix size stores the per-cell longitude and latitude steps in variables named x1 and y1. These names suggest coordinates rather than step sizes, which makes the affine coefficients hard to read and check. Rename them so each step's meaning is clear, with no change in behaviour.

The method computes two step sizes. One is the longitude span (BottomRight.Longitude minus TopLeft.Longitude) divided by Width minus 1. The other is the latitude span (TopLeft.Latitude minus BottomRight.Latitude) divided by Height minus 1. It then puts them into a six-element coefficient array. When southUp is false it uses the negated latitude step and starts from TopLeft.Latitude. When southUp is true it uses the positive step and starts from BottomRight.Latitude. The names x1 and y1 read like a point or a first coordinate, not a per-cell increment. Someone checking the sign of -y1 against the comments has to work out what y1 holds first. I am renaming them to lonStep and latStep, which fit the "step" wording the comments already use.

This is purely a rename inside the method. The arithmetic, the division by size minus 1, the sign handling and the array order all stay as they are. Both variables are local, so no callers are affected. Existing projection tests, if there are any, should pass unchanged. A useful check is the comment's example: longitude 0 to 10 over 11 columns should still give a step of 1, with a negated latitude step unless southUp is set.